The world builder is missing core editor and playtest behaviour, so it probably does not build or work today. While playtesting, the player should walk with WASD relative to the camera, jump with Space, swing the camera with the right mouse button, press R to respawn, and use F to drive a nearby car or ride a pogo ball. Collectibles, hazards, goals, moving platforms and falling off the world should all react. In the editor, rectangle, circle and lasso drags should select pieces, or mesh elements in Edit Poly. Clicking should pick a piece, and Ctrl-click should toggle it in a multi-selection.

The editor update loop already calls into region selection and playtest handling, but several pieces are missing. The per-frame playtest step is gone. So are the step that finishes a region drag, the single-piece select, and the click pick. The loop also tests `SelectionTool != RegionSelectionTool.None`, and `SetSelectionTool` does the same. The plain-click mode is really the Pointer tool, and its status text already reads "Pointer selection. Click an object.", so both checks should compare against `Pointer`. The `using TorreTor.Cloud;` line looks unused here, so I'll drop it. The sibling partial files are also trimming imports and gaining the helpers these methods lean on: `ActiveTransformSelection`, `UpdateSelectionOutline`, `EnterVehicle`/`ExitVehicle`, copy/paste.

The playtest frame runs in this order. First the camera input: right-drag changes yaw and pitch, with pitch clamped to 5–75. Then R to respawn. Then one of two branches. While driving, `TickDriving` does the work and the hidden player is snapped to the car, so rules and projectiles start from there. If the car disappears mid-drive and the player is still inactive, I call `ExitVehicle` so nobody is left stranded invisible. On foot, WASD is rotated by the camera yaw. Gravity feeds a `CharacterController.Move`. A small -1 pull while grounded keeps `isGrounded` stable. Space jumps on foot but only queues a boosted hop on the pogo ball. The ball bounce happens when the feet reach ride height above `pogoBallGroundY` while falling. F dismounts (leaving the ball on its ground), enters a car, or mounts a ball, in that priority. Dropping below -30 respawns.

After movement, every piece is run through `RuleCatalog.Evaluate`. Collect hides the piece rather than destroying it, so it can be restored after the test. Respawn returns immediately, because the player has moved and the remaining rules would be evaluated at a stale position. Patrol only sets a flag. `UpdateMovingPlatforms` moves all patrol pieces at once, so calling it per piece would move them several times a frame. `nearbyVehicle` and `nearbyPogoBall` are cleared and found again each frame so the F prompts never go stale.

For region completion I test in the same bottom-left pixel space the overlay draws in. Anything with a projected z ≤ 0 is rejected, because points behind the camera project mirrored. Rectangle uses min/max of the corners, circle uses distance from the start point, and lasso uses the even-odd ray-crossing test with the loop closing back to the first sample. In Edit Poly I use the welded topology so a cube corner counts once. Vertex ids are the first raw index, and face ids are the first triangle start divided by 3. Edge ids are triangle-array positions, so I scan the triangle array backwards and let the earliest position overwrite, which matches the ids the mesh tools read. For pieces I use the renderer's bounds centre, falling back to the transform position.

`Select` leaves Edit Poly whenever a different piece is chosen, because the element selection, picking collider and overlay belong to the old mesh. `SelectAt` uses `RaycastAll` sorted by distance and takes the first hit that has a `BuildPiece` parent. Plain `Raycast` would stop on a gizmo handle or the ground plot. Ctrl seeds the multi-selection from the current selection, toggles the hit, and makes the hit `Selected` as the pivot, or the last piece left when the hit was removed.

Tests should cover several things. Rectangle, circle and lasso selection should include and exclude pieces correctly, and an object behind the camera should never be selected. Edge selection on a cube should give welded edges with the earliest triangle position as the id. Ctrl-clicking the same piece twice should remove it. A hazard should respawn the player without later rules firing that frame. Patrol platforms should move once per frame.